The shared API base method that binds a request object to its owning view is misspelled as `attackViewBase`. It reads like "attack" and confuses anyone calling it. It should be spelled `attachViewBase` so the intent is clear. Every view, popup and push API that wires up an API must keep compiling and behaving as before.

Every view in the project builds its API objects the same way. `ChangeUserInfoView` does this for `UpdateInfoApi`, `UpdatePhoneEmailApi` and `UpdateOTPApi`, and many other views do it too. Each one creates the API, calls `attackViewBase(this)`, and then assigns `handler`, and sometimes `handlerError` as well. `MailPushApi` makes the same call from inside its own constructor. The method attaches the view to the request, but its name says "attack". That is simply a typo, and it has spread to every call site.

I will rename the method on the API base class. I will not keep the old name as an alias. An alias would leave the wrong name in place and let new code keep using it. Because this is a plain rename, the compiler will flag any call site I miss, in shown files and others. I will update them all together: views, popups, `MailPushApi`, and subclasses that call it without a receiver. I also need to check whether anything refers to the name as a string, such as reflection or `SendMessage`, since the compiler cannot catch those. No behaviour changes, so the real check is a clean build plus a quick smoke test that a view still gets its API responses.